The loader never fetches asset bundles, so shipping new assets means a new build. The update step loads the release version but then reports that nothing needs downloading, and its "download all" does nothing. The only thing fetched from the server is a loose text file. I want the release data on the file server to decide which bundle holds each asset, with each bundle's size and version. Bundles that are missing or out of date should be downloaded and cached, and the update screen should show the real sizes. Anything not in a bundle should still come from Resources.

Today the loader only pretends to update. `LoadRelData` stores the asset version and CRC in public fields and returns. `CheckAndGetDownloadFileSize` and `GetTotalDownloadSize` both return 0. `DownloadAllFile` reports the full size straight away, and `LoadPackBundle` and `LoadShader` only call the callback. `LoadAsync` reads from Resources. When `InDownload` is set, the kind is "txt" and Resources has no such asset, it fetches the file into memory and wraps it in a `TextAsset`. Nothing is cached by version, so the update flow has no real sizes to show and nothing real to fetch.

The missing piece is the release data. I will fetch RelDataInfo_N.json, where N is the asset version, from the same folder as AssetVersion.xml. I will deserialize it into a `TGRelDataInfo` and call its `Load` so its lookup tables get built. `InCRC` cannot check a plain JSON file, so I say so in the doc comment. If the file is missing, I log the error and leave `RelData` null. Every lookup then misses, the sizes stay 0, and everything falls back to Resources, which is today's behaviour.

I will not extend the old in-memory `Download` routine, because bundles need Unity's versioned cache. `UnityWebRequest.GetAssetBundle` with the bundle's version and CRC either opens the cached copy or downloads it into the cache. `Caching.IsVersionCached` on the same URL then answers "does this still need downloading?" without any bookkeeping of my own. One coroutine, `LoadBundle`, will serve `LoadAsync`, `LoadPackBundle` (and so `LoadShader`) and `DownloadAllFile`. It reports progress, drives `curWWW` and `bDownload` only when asked to, and logs failures. After taking what it needs, each caller unloads the bundle with `Unload(false)`, so the loaded objects stay alive. The text-download branch goes away, so `InDownload` now only means "show this download in `curWWW`".

Lookup takes a name in one of two forms: a bundle filename, found in `AssetVersions`, or an asset path, found in `RelAssetBundles` under the path's `GetHashCode`. That hash probably has to match however the release data is produced, which still needs a look. Callers may pass paths that end in their kind, such as "Scene/TGInit.sce", so the size check also retries without the extension. Each bundle is counted once, even when several paths point to it. If an asset's bundle does not contain it, `LoadAsset` returns null and the Resources path takes over. In `DownloadAllFile`, a bundle counts as received only if it is cached after the attempt. A failed download therefore leaves the final report short of the total instead of falsely complete.

Removing the public `AssetVersion` and `AssetCRC` fields may break other code that reads them, which needs checking. The update flow that calls these methods should also be checked: it should now branch on non-zero sizes, and it will call `InProgress` with byte counts. The file server layout, with BuildTarget and TextureType folders, must hold both the JSON and the bundles.

A test should start with an empty data folder and assert three things. The first-download prompt shows the total of every listed bundle. The gauge climbs as bytes arrive. Afterwards `CheckAndGetDownloadFileSize` over all bundle names is 0. It should then raise one bundle's version on the host, run again, and check that the prompt asks for only that bundle's size and that nothing is left to download after the second run. The test must restore the JSON file when it finishes.